Saving a 1099-INT form loses or garbles money amounts when the application runs under a culture that writes decimals with a comma, such as German. An interest income of 1001.50 does not come back as 1001.50 after an insert and a select. Tax amounts must survive a round trip exactly, whatever regional settings the machine or user has. Please make the monetary fields of this form save the same way on every culture, so that a value read back equals the value written. Behaviour on the usual period-decimal cultures should stay as it is.

When the insert code builds rows for a 1099-INT record, it checks each nullable money field. Interest_income_, Early_withdrawal_penalty_, Federal_tax_withheld_, the bond fields, the two state withholding fields and the rest are each tested for null. When a value is present, the code assigns the nullable decimal straight into the DataRow cell. Any conversion is left to the DataTable machinery, and it runs with whatever culture is current on the thread.

I think the fault is in that implicit conversion. If those columns are typed as text, which is probably the case given how the value goes missing, the decimal is turned into a string using the current culture. Under de-DE, 1001.50 becomes "1001,50". Further along, that string is read by something that expects a period decimal, and the amount is either misread or rejected. Under en-US the bug never shows, which explains how it went unnoticed. I still need to confirm the column types and the consumer of the row, but the symptom matches this reading.

My fix is to make the formatting explicit at the point of assignment. Each branch that has a value will write the decimal's Value.ToString(CultureInfo.InvariantCulture), which means adding a using for System.Globalization. I considered two other options. I could set the DataTable's Locale to invariant in one place, but that relies on how DataColumn conversion uses Locale, a behaviour that is easy to miss later and that affects every column in the table. I could change the column types to decimal, but that probably ripples into the table schema and the bulk path, which is a much larger change. Explicit invariant formatting is local and obvious to a reader. It also gives the same output as today on period-decimal cultures, so existing data and behaviour there stay the same.

For edge cases, the null branches are untouched and still take the else path, so missing amounts behave as before. Invariant formatting of a decimal keeps the scale, so 1001.50 stays "1001.50" with no thousands separator, and negative values keep a plain leading minus sign. Because .Value is only reached inside the non-null check, it cannot throw. I also want to go through the whole block to be sure every decimal field gets the treatment. A field left on the implicit path would fail silently under the same cultures.

Other code probably needs the same care. The select path that parses these values back likely has the mirror problem if it reads text with the current culture, and it should parse with the invariant culture to match. Other form classes built on this same pattern probably share the bug. I need to look through them and fix them consistently, not just this one form.

The test should pin the actual round trip under a comma-decimal culture. It will switch CurrentCulture to de-DE, insert a generated form list, select into a fresh instance, and assert that Interest_income_ equals exactly 1001.50m. It must restore the original culture in a finally block so other tests are not affected. Comparing the decimal value, not a string, checks both the write side and the read side together.